The HcaiStatus enum stops at the stored codes ending with DeemedApproved. The Hcai module refers to many other statuses that have no member, such as Urgent, ForResponse, Adjudicated and Rejected. Add them so the module can name them, without changing any stored code.

Today HcaiStatus ends with NotApproved, PartiallyApproved, Approved and DeemedApproved. The new comment puts the stored codes at 0 to 15, so those values are persisted and must not move. I append the extra statuses after DeemedApproved without explicit values, which places them all at 16 and beyond. Inserting them earlier, or reordering, would shift persisted codes. None of the new members belongs to a queue, so whatever maps statuses to queues probably has to return HcaiQueue.None for them. HcaiQueue is also gaining aliases and empty queues in the same piece of work, which makes that mapping worth a look. A display-name lookup has to fall back to the enum name when no spaced name exists, and ForResponse is one such case.

The odd spellings Documentended and DocumentApprovedwithchanges are kept exactly as given, since the module probably refers to them by name. Tests should check three things. First, Urgent maps to HcaiQueue.None. Second, DeemedApproved still maps to AdjusterResponse. Third, every queued status maps back to exactly one queue, so that none of the new values lands in a queue by accident.